On high-DPI displays, or any monitor where Windows scaling is not 100%, the window opens off-centre, sometimes partly off-screen. It should open centred on the working area of the current screen at every scaling setting, so the window is placed correctly on modern monitors.

The centring code takes the working area of CurrentScreen(), a System.Drawing.Rectangle in physical device pixels. It averages Left/Right and Top/Bottom to get a centre point. It then subtracts half of this.ActualWidth, which is in WPF device-independent units. The two coordinate systems only agree at 96 DPI. At 150% scaling the centre comes out 1.5 times too large in WPF terms, so the window drifts right and down. The fix is to convert the centre into WPF units before mixing it with ActualWidth. The alternative is to scale ActualWidth up to device pixels, but x and y are probably assigned to Left/Top afterwards, and those are WPF units too. Converting the centre is the consistent direction.

I'll use PresentationSource.FromVisual(this).CompositionTarget.TransformFromDevice on the centre point, and do the averaging in floating point (dividing by 2.0) before truncating to int. FromVisual returns null if the window has no presentation source yet, so this path needs the window shown or its handle created. I need to check where this method runs. It also picks up this window's DPI, not necessarily the target screen's. On mixed-DPI multi-monitor setups that may still be slightly off. A test should check that at 100%, 125% and 150% scaling the window's centre matches the working-area centre.